Generating contours on a TIN drops some contours. When a contour level crosses only a corner triangle of the surface, its segment starts and ends on two different boundary edges. It gets thrown away as if it ran along the boundary. On a simple tilted plane, levels near the corners (101 and 106 in the test) are missing. Every level that passes through the surface should be drawn.

When segments are clipped to the boundary, the filter first keeps only segments whose midpoint falls inside the 2D boundary polygon. It then drops any segment whose two endpoints both lie on the boundary (IsOnBoundary with tolBorde). That drop exists so the boundary outline itself is not drawn as a contour. The trouble is a corner triangle: a level that crosses it cuts the two boundary edges that meet at the corner, so both endpoints sit on the boundary even though the segment runs across the inside. So the check throws away real contours. The fix adds a third condition: the midpoint must also be on the boundary before the segment is dropped. A segment lying along an edge has its midpoint on that edge. A segment cutting a corner does not. I reuse the mx/my midpoint already computed for the inside test. The same check also keeps any other segment that joins two boundary points across the interior.

The test builds a 3×3 grid plus an extra point at 25,75 on the plane z = 100 + 0.05x + 0.02y, with an interval of 1. It should pin that exactly 6 curves are reported, with elevations 101 through 106. It should also check that every vertex lies on the plane at its contour elevation, so no stray boundary segment slips in.